The parameters screen has several behaviours that nothing checks today. Saving on a fresh installation with no parameters row should insist on the company's name/legal name before creating the row and turning the parameters on. SMS credentials should stay with the provider they were typed for. The logo and background image should be stored, and the background should be removable on its own. Warranty conditions should be addable, editable and removable. A chosen next work-order number should really be used. The sales profile should switch off the service-only fields. I want all of this covered so regressions show up.

Today the test class builds its fixture by making sure a row with idparametro 1 exists in cat.tbparametros. Nothing guarantees that its nomerazao is filled. Once saving requires a company name, any existing test that clicks Button4 on frmParametros would stop at the "Informe o Nome/Razão social da empresa" prompt. So the constructor also needs to set nomerazao to a placeholder, 'EMPRESA TESTE', when the column is null or empty. The coalesce guard leaves a real name alone on a database that already has one.

The first new test covers the first-run case. It deletes row 1, calls carregaparametros and confirms vParametrosAtivos is false. It then saves with an empty name inside a Janelas scope so the message box text is captured. I want it to check three things: the prompt is exactly that text, no row appears (Coluna("idparametro") stays null), and the parameters are still inactive. After a name is typed, the same click should insert the row with that name and flip vParametrosAtivos to true. Using Sufixo keeps the value distinct from whatever other runs leave behind.

For SMS, the risk is that the single set of key, user and password boxes overwrites the other provider's columns. I seed chavesms2 and usuariosms2, choose provider index 1 and save. The test then checks that metodoenviosms is 1, that chavesms1 and usuariosms1 hold the typed values, and that usuariosms2 is untouched. Reopening the form should re-enable the combo and restore index 1 along with the password. Switching to index 2 should show usuario2 and an empty password, which proves the boxes are refilled per provider rather than kept across the switch.

Images need real files. I write two tiny PNGs to the temp folder and set vTamanhoMaximoImagens to 0, probably so no resizing or size limit gets in the way. After saving, logo and foto01 should point to rows in cat.tbimagens: the logo row keeps its file path, the background row has ordem 1, and arquivofoto1 holds the second path. A second instance of the form should load both pictures. Removing image 1 goes through cmdRemoveF1, which only works on its tab, so the test selects TabPage6 and TabPage8 first and expects the "Deseja remover a imagem 1 ?" confirmation. The result should be that foto01 becomes 0, the image row is gone, the picture box is cleared and the logo id is unchanged. That last check is the edge I care most about, since removing one image must not affect the other.

The warranty conditions live on TabPage15 inside TabPage5. The test adds a description, finds the new idcondicionante, and selects the row by clearing CurrentCell and then setting it again. Clearing first forces the selection event to fire even if that row is already current. It then edits and saves, and finally removes the row inside Janelas. The checks are that the database row is gone and that the grid no longer lists it.

For the next work-order number, I take the current mskUltimaOS value plus 100 so the new number is clearly ahead of existing ids. I apply it with btnAtualizarOS, insert a bare cat.tbos row and check that max(idos) equals the chosen number. The test then deletes that order so it does not linger. The last test sets vperfil to 1 and confirms that the service-only controls (cborptos, mskgarantiaservicosdias, TabPage15) are disabled while the sales ones (cborptorcvendas, mskjurospadrao) stay enabled. Whether the form code already does all of this still needs a look; these tests pin the intended behaviour either way.